The staff profile pages get three things wrong. Age is the plain difference of years, so anyone whose birthday has not yet come this year shows one year too old. Text fields such as an address containing "&" are written into the page raw. An avatar file name with a space breaks the image link. These faults affect the detail page, the print page and the edit page. Each of them should show the correct age, the text as entered, and a working photo.

Today the detail view sets age.Text to DateTime.Now.Year minus the birth year plus "岁". The print page and the add/edit page use the same subtraction. So someone turning 30 tomorrow already shows 30. I fix this by subtracting one more when today is still before the birthday moved into the current year, using AddYears. I prefer that to day-of-year arithmetic because AddYears maps a 29 February birthday to 28 February in other years. Label values taken from the row go through HttpUtility.HtmlEncode. The avatar markup gets quoted, encoded href and src attributes, so "my photo.jpg" stays one attribute value. While I am in these pages I also guard the Rows[0] reads that assume a record exists.

The existing test checks only the name, the join date and the PDF header, so I extend it. The birthday is set to today minus 30 years plus one day, which makes the right answer 29 on every date, including year ends, except a 28 February whose year thirty years back was a leap year. I assert ">29岁<" on the detail page, "年龄</td><td>29<" on the print page and "age\">29<" on the edit page. I also assert the address appears as ">研发&amp;测试楼<" on the detail and print pages. The avatar check is the quoted src "../uploads/staff/my photo.jpg" on the detail page. The PDF check stays as it is.